The checkers pieces are only half wired up. Selecting or deselecting a piece shows no highlight. A captured piece stays on its square, so the board still counts that square as occupied. A piece cannot report its own colour or reach the game controller, and the move engine and the board squares need both.

Right now PezzoDama.Inizializza only stores the player and tints the sprite. It drops the controller it is handed. Seleziona, Deseleziona and Muori are empty bodies. The square code is becoming a MonoBehaviour that asks heldPiece.IsPedinaRossa and IsPedinaBlu. The new engine reads p.controller.GetSquare(pezzo: p).coordinates and p.isKing. So the piece has to keep a public controller reference and expose its colour as properties.

I'll store the controller in Inizializza. I'll also reset isKing there, because pieces are probably pooled and a reused piece must not stay a king. Seleziona and Deseleziona will toggle the selettore object. Muori will find its square through the controller and call CancellaPedina, so that square's IsLibera becomes true again. Hiding or returning the piece object is probably handled elsewhere and still needs a look. A test should check that a captured piece's square reports free, and that a reinitialized piece is not a king.